Email.CallEmail calls the native _CallEmail on every platform except the macOS editor. Players like LinuxPlayer don't link that "__Internal" symbol, so the call breaks there. The composer should open only on the iOS player, and the call should do nothing elsewhere. The example program should show both cases.

Email.CallEmail guards the native call with `Application.platform != RuntimePlatform.OSXEditor`. That check excludes one platform and lets everything else through. The native _CallEmail is declared with DllImport("__Internal"), which only resolves when the iOS player links it into the app. So on Linux, Windows or Android players the call probably fails at runtime. I'm flipping the guard to an allow-list of `== RuntimePlatform.IPhonePlayer`. A longer deny-list would break again as soon as a new platform shows up. The comment will say why iOS is the only target.

The example program already calls CallEmail while the platform is LinuxPlayer. I'll keep that call, since it now shows the skip. Then I'll set Application.platform to IPhonePlayer, call again to reach the native path, and restore LinuxPlayer so the IOManager section after it runs as before. The header line states both expectations. A test should check that the native composer is reached on IPhonePlayer and not reached on LinuxPlayer or OSXEditor.